During an XModem firmware update, one command sequence never arms its read timeout until some data arrives. If the device stays silent, the sequence can hang with no timeout. A device that never answers should time out like in the other sequences and report "no response".

In the sequence that sets `_eventArgs.Timer` from `_actualCmd.TimeoutRead` and clears `_messageTimedOut`, the comment says the timeout timer is deliberately not started before `_commInterface.Write`. It only starts when the first received data restarts it. So if the device never sends anything, `_messageTimedOut` is probably never set, and the wait has no bound. The fix is to call `_timeoutTimer.Start()` before the write, as the other sequences do, and to correct the comment. Received data still restarts the timer.

Once silence can actually time out, the result must tell silence apart from a partial reply. In the receive loop, the timeout branch only logs "Rx timed-out". I set `result = UpdateError.NoResponse` there when `j == 0`, meaning nothing was received on that pass. A timeout after some bytes keeps its current result. I still need to check what `j` counts and that `result` is what gets returned. A test should confirm that a device that never replies yields `NoResponse`, and that a write failure still returns `WriteError`.